Some loop and local variables in the data layer are named without the `v` prefix our naming convention calls for. An example is the loop variable that fills in one-time-charge price names on rates. These should be renamed to follow the convention, with no change in behaviour, so that the code reads consistently.

The code collects the distinct `OneTimeChargePrice` ids from the rates and looks up their `col_PriceText` in `tbl_Price`, building a dictionary. It then walks the rates that have a value and sets `OneTimeChargePriceName` wherever the lookup succeeds. The loop variable is called plain `rate`. Our convention prefixes locals with `v`, and parameters are prefixed with `p`, as in `pAnimalId`. The medical-records code has the same gap with its `journal` locals, which I'm renaming to `vJournal` in the same pass.

I'm renaming only. I'm not touching the lambda parameters (`r`, `p`, `j`), because short lambda names look like a separate, accepted style. The behaviour has to stay the same. That includes rates whose price id is missing from the dictionary keeping their name unset. The existing tests should still pass without edits. I should also grep for any other unprefixed locals that belong in this sweep.